The input proxy wrappers no longer build against the current interop layer. Every getter on NativeInputProxy calls il2cpp_runtime_invoke and passes the exception slot with `ref`. The runtime binding now declares that slot as an output-only parameter, so these calls are rejected. The same mismatch appears wherever a generated wrapper invokes a native method. I want the wrappers to compile against the binding as it is declared now. A native exception must still reach managed code as a thrown exception, and the getters must keep returning the same values they return today.

Each property getter on NativeInputProxy follows the same pattern. It declares a local `zero` set to IntPtr.Zero and a null argument pointer. It resolves the override through il2cpp_object_get_virtual_method on the object's actual class. It then calls il2cpp_runtime_invoke and passes `zero` by reference as the exception slot. Next, Il2CppException.RaiseExceptionIfNecessary(zero) turns any native exception into a managed throw. Only after that does the getter read the return value, either by unboxing a value type (int, bool, ButtonState, InputSource) or by wrapping a pointer (the struct arrays and ButtonMap).

The failure comes from the calling convention, not the logic. The binding for il2cpp_runtime_invoke probably declares its last parameter as `out IntPtr` now. C# does not let a `ref` argument stand in for an `out` parameter, so every call site that passes `ref zero` stops compiling. The fix at each site is to pass `out zero`. That matches the declared contract: the runtime writes the exception pointer and never reads it.

I could also change the binding back to `ref`, or add a `ref` overload next to it. That would revert a deliberate signature choice and leave two ways to call the same native entry point. `out` is also the more honest description, because the callee only writes the slot. The other wrappers in the project that call il2cpp_runtime_invoke (IDurationProvider, KeyboardDevice, NativeWrapper2, InputJoystickDropDown, the Record type inside InteropPlatformInputManager) get the same one-word change. The whole codebase then uses one convention. Any remaining call sites I have not touched still need a search for `ref` on this call.

I am leaving the surrounding structure alone. Each local is still initialised to IntPtr.Zero before the call. With `out` that initialisation is redundant to the compiler but harmless, and removing it would be an unrelated edit. RaiseExceptionIfNecessary still runs before the return pointer is touched, which is the point the comments stress: after a native throw, the returned pointer is not a valid result. The virtual dispatch through il2cpp_object_get_virtual_method and the null argument block stay as they are. For a blittable IntPtr, `ref` and `out` probably marshal the same way, as a pointer to the local. The native side should therefore see no difference, and no getter's behaviour should change.

One edge case needs attention. With `out`, the compiler assumes the callee always assigns the slot. If the native function only writes the exception pointer on failure and leaves it untouched on success, the pre-set IntPtr.Zero is what keeps RaiseExceptionIfNecessary from seeing garbage. That is another reason to keep the initialisation. I also leave the unboxing paths alone. A null result on the value-type getters would still fail inside il2cpp_object_unbox, as the existing comment on Source notes. The struct arrays and ButtonMap keep their own handling of a zero pointer.

A test should first confirm that the project compiles with the updated binding. It should then check behaviour through a native subclass. A getter such as FirstIntValue or FirstFlag should return the value the override produces. A getter whose native override throws should surface a managed exception from RaiseExceptionIfNecessary rather than returning a value or faulting in unbox. It is also worth checking that FlagArray and Mapping still wrap a valid pointer into the expected managed types, so the change is shown to affect only the exception slot.